The separator between the clipboard buttons (Copy, Paste) and the formatting buttons (Bold, Italic) in the editor toolbar takes its size from a shared indent default. The gap should be a fixed 10, so that changing that default does not shift the toolbar layout.

The toolbar is built by a sequence of AddToolBarButton calls, each with an explicit integer argument. After Paste (6) comes AddToolBarButtonSeparator, and then Bold (12) and Italic (14). Every button gets a literal value, but the separator takes CONST_INDENT_DEFAULT. That constant probably exists for text indentation rather than toolbar layout, so reusing it ties two unrelated settings together. I will pass 10 directly, in line with the neighbouring literals.

I could instead add a dedicated separator constant. With only one call site, though, that adds indirection the surrounding code does not use. I need to check that CONST_INDENT_DEFAULT is still referenced elsewhere before leaving it alone. I should also confirm what the separator's argument means, probably a width or a position, so that 10 still sits correctly between 6 and 12. A test or visual check should confirm the separator lands between Paste and Bold with the expected gap.